The interactive I/O window can write, read, query and ask for the next system error, but it cannot send a device clear or read an instrument's status byte. Users need both to recover a hung instrument and to poll its state. They should appear as commands in the window, and their results should be written to the message log alongside the other traffic.

The native wrapper already imports viReadAsync, viWriteAsync, viTerminate and the event functions through DllImport. It then exposes internal static helpers that pass each return code to CheckNativeVisaStatus. Nothing wraps viClear or viReadSTB yet, so the session classes have nothing to call for a device clear or a status byte. I will add both imports and two thin helpers in the same style. Clear(uint vi) checks the status. ReadSTB takes its ushort out parameter and returns it as a short through an unchecked cast, so the public layer can cast that to StatusByteFlags. Errors still go through CheckNativeVisaStatus, which means a failure turns into the usual exception and the view model's RunIo can write it as " ! message".

The public side also needs changes. The session gets a Clear method and the message-based session gets ReadStatusByte, and both call CheckDisposed first. The view model gains DeviceClearCommand and ReadStatusByteCommand, and each is enabled only while connected. The new SR strings probably still need to be added. A test against the simulator should connect, clear, read the status byte and disconnect. It should then assert the exact log text: "-> Device Clear", followed by "<- Read STB: 0", each on its own line.